The thread pool misbehaves after it is stopped and started again, and under concurrent use. Restarting the pool fails because the auditing thread is started again unconditionally. Flushing the pending work can race with other pool operations. A completion callback that throws leaves anyone waiting on that job blocked forever. The pool should restart cleanly, flush safely, and always release completion waiters.

On start, the caretaker code calls m_auditThread.Start() whenever the field is non-null. A .NET Thread cannot be started twice, so a second start after a stop throws. If the old audit thread is still alive, it keeps running once the running flag is set again, so I leave it alone. If it has finished, it cannot be restarted, so I re-create it with InitializeAuditingThread() and start the new one. I could always build a fresh thread, but a live old thread would then run next to a duplicate auditor. The flush path calls m_workSignal.Flush(m_idleThreadMap.Count) and m_workItemQueue.Clear() without a lock, while the comments say idle workers re-check the queue under the pool lock. So I take lock(this) around both calls. That way the idle count and the cleared queue are consistent with what the released workers see.

In the worker, job.CompletionSignal.Set() runs only when the completion callback returns normally. If the callback throws, the catch only logs, and a waiter blocks forever. I also call Set() in that catch and fix the comment to say the signal is set either way. Being an AutoResetEvent, it still releases one waiter per Set. Tests should cover start, stop and start without an exception. They should also check that a throwing callback still releases the waiter, and that Flush under concurrent enqueue leaves no stale items.